The remoting proxy's Flags_ and FnPtr properties read and write the native object directly on whatever thread calls them. Every other marshalled member goes through the owning thread. These accessors should do the same, so that background callers don't touch native state off-thread.

Right now both Flags_ and FnPtr forward straight to Impl with no thread check, and the doc comment even says so: they are read and written on the calling thread. The proxy already exposes InvokeRequired and Invoke. So a caller on a worker thread reaches into the native 3ds Max object unsynchronised, while other members of the remoting surface marshal. I'll guard each getter and setter. If InvokeRequired, the getter re-enters itself via Invoke with a Func and casts the result back to its type. The setter does the same with an Action and then returns. Re-entering the property, rather than calling Impl inside the lambda, keeps one code path for the real access.

The delegate is still passed through unwrapped. The same pattern is probably needed on sibling proxies: their counts, flags, delegates and IValue properties bypass Invoke in the same way. The doc comments describing direct calling-thread access become wrong and need updating. A test should read and set both properties from a non-owner thread and check that the access happens on the owner thread and values round-trip.